The test documentation in the Eldeza.Tests suite refers to other projects by bare numbers such as "117", "107" and "330". A reader cannot tell which assembly "117's create-linear-volume command" or "WPF's message box (330)" means without a lookup table. These references should use the real assembly names, so the comments explain on their own which component owns each command, register and window.

The summary comment on LinearVolumeCreateCommandTests credits the create-linear-volume command to "117". The inline comment before the PresentationFramework assertion credits the message box to "330" and the register that posts the failure to "107". Those numbers are probably internal project indices. Nothing in the code ties them to anything, so the comments are opaque. From the Strings alias I can see that the command lives in Eldeza.CadVentilation.Commands. The other test files use Eldeza.CadCommands.Implementation for 107's register and mapper. The WPF message box belongs to Eldeza.Core.Wpf. I replace each number with the full assembly name instead of inventing short labels, because the names match the using directives readers already see, and grep finds them.

This changes only comments. The assertions, the three expected prompts, the 20-second SpinUntil on a "PresentationFramework" error, and closing the document all stay the same, so no new test is needed. The same renaming has to be done in every test file that uses these numbers: the edit-view-template, automatic and manual trace routing, and level/building suites, plus others. The same number must map to the same assembly everywhere, for example 107 to Eldeza.CadCommands.Implementation.